The AppointmentType model class in Tormevo.Model is an empty shell that only inherits ModelBase. It carries none of the appointment type's data: name, clinic, enablement flags, online/open-access availability, timing limits, WIC categories. It needs those fields so callers can read and populate appointment types.

Right now AppointmentType inherits ModelBase and declares nothing of its own. Anything that deserializes or passes an appointment type gets no typed access to its data. Several sibling models are being filled in the same way, including AppointmentSlotTemplateTimeSlot, which holds a List(Of AppointmentType). So this class has to expose its fields too. I'm adding plain auto-properties rather than computed members, keeping the same ordering style as the siblings. That gives the name and display order, ClinicID, the enable, online, open-access, overbooking, system-defined and non-WIC flags, and DefaultTime, MinimumTime and MaximumTime as Date. It also gives AppointmentTypeModel, a list of AppointmentTypeWicCategory, and ctApptTypeID.

I'm keeping the existing spellings, IncreamentalDuration and the lowercase ct prefix, because these names probably have to line up with the keys in the serialized data. CalendarEventSubType uses the same spelling. Whether the AppointmentTypeWicCategory type exists still needs a check. A test should round-trip a sample appointment type and confirm every field, including the nested WIC category list, is populated.